On the new-order screens of the trade app (three order-creation views), the expiry date/time text stays on screen even when the expiry checkbox is unchecked. The user then sees an expiry timestamp for an order that will not expire, which is misleading. The expiry text should appear only while expiry is turned on, and should disappear as soon as the checkbox is cleared. This should apply the same way on all three order-creation views so the screens behave consistently.

Each of the three order-creation views builds a binding set over a view model that exposes ExpiryViewModel. The checkbox NewOrderExpiryCheckBox has a two-way binding to ExpiryViewModel.IsEnabled through BindProperty. The text view NewOrderExpiryTextView has a one-way binding to ExpiryViewModel.ExpiryDateTime, which writes time.ToString("g") into its Text. Nothing ties that text view to IsEnabled, so it keeps showing the formatted date whatever the checkbox state is. That is the whole cause. The text is accurate as a value, but it is shown in a state where it has no meaning.

The binding set already ties view properties to view-model state, and IsEnabled is a bool the checkbox keeps current. So the right step is to drive the text view's visibility from ExpiryViewModel.IsEnabled in the same fluent chain. The binding API in this project probably has a BindVisibility helper that maps a bool to Visible/Gone. I'll use that instead of hand-writing a BindOneWay lambda that sets Visibility. It states the intent directly and keeps the Visible-versus-Gone choice in one place.

I considered two alternatives. One is blanking the text in the ExpiryDateTime binding when expiry is off, but that lambda only receives the time and cannot see IsEnabled. The other is putting a display-string property on the view model, but that changes shared code for something that is purely presentation. I could also hide the view from the checkbox's change listener. That would bypass the binding system and could drift out of sync when IsEnabled is set from code instead of by the user. Binding visibility to IsEnabled avoids both problems.

The same block appears in three separate view classes inside the CreateOrder namespace. All three need the binding, otherwise the screens disagree. The third view goes on to bind NewOrderLimitRangeEditText after the expiry bindings. That line stays as it is, and the new binding goes at the end of the expiry chain before it. I'll look up NewOrderExpiryTextView with FindViewById once more, matching the existing style. Caching it in a local would be a little cleaner, but it is not needed for this fix.

For edge cases, the initial state matters. When the screen opens with IsEnabled false, the text view should start hidden. That depends on the binding pushing its value when it is created, which the other bindings here probably already rely on. I still need to check whether the helper hides with Gone or Invisible. Gone lets the layout collapse, while Invisible leaves an empty gap next to the checkbox. Either is acceptable, but I should look at the layout to see which one reads better. The text should also update immediately if IsEnabled is changed from code, for example when an order's default settings are restored, and not only when the user taps the checkbox. The ExpiryDateTime binding keeps running while the view is hidden, so when it reappears it shows the current value.

A test should check, for each of the three views, that the expiry text view is hidden when IsEnabled is false on first display. It should also check that the view becomes visible when the checkbox is checked and is hidden again when it is cleared. If UI tests are hard to set up, the minimum is a manual check on each screen, plus confirming the formatted date is correct when the text reappears.